The customer and supplier company lists page all companies first and only then filter by IsCustomer or IsSupplier. Pages come back short or even empty while later pages still have matches, and totals count non-matching companies. Paging and totals should reflect only the filtered companies.

Today FindCompanies on the company service interface takes a search string, skip, take, an orderer and a cache flag. Its implementation builds a search filter over name and operation authority and then applies the page. The API controllers call it and filter the Paged rows with Where(x => x.IsCustomer) or Where(x => x.IsSupplier). The role filter therefore runs after skip/take, so a page can hold fewer than Take rows, and the total counts non-matching companies. Filtering in the controller can't fix this without fetching everything.

I'll add an optional Expression<Func<Company, bool>> where parameter, defaulting to null, to the interface method. The implementation combines it into the existing filter with And before paging, which keeps it composable with the search predicate. Making it an expression rather than a delegate keeps it usable by the query. Because it is optional, existing callers compile unchanged, but any other implementers of the interface probably need updating. The controllers then pass the role predicate and drop their post-paging Where. Tests should pin that a page holds up to Take matching rows, and that the total counts only matches, with and without a search term.